A filter without a condition cannot be prepared today. Preparation assumes a condition is always present, so a filter with none, whether or not it sits on a grouper, fails. Such a filter should prepare cleanly and simply let everything through.

Right now the filter's preparation does three things with the condition. If there is a tableGrouper, it runs an AggregateExchangeVisitor over the condition to rewrite aggregate references into the grouper's "_Aggregate" and "_Grouping" columns. It then prepares tableSubExpression, passing the condition in. Last, it calls condition.Prepare against the sub-expression's Fields. Both the visitor pass and the final Prepare treat the condition as non-null, so a filter without one probably fails there with a null dereference.

The smallest fix is to guard the two spots that dereference the condition and leave tableSubExpression.Prepare as it is. That call already receives the condition, and I assume it accepts null, which is worth checking. Skipping the grouper rewrite is fine, because with no condition there are no aggregates to register. I'm putting the guard straight in front of the try so the error handling around condition.Prepare stays untouched. Tests should cover a null condition both with and without a grouper, and any later evaluation code that reads the condition still needs a look.